Several labels in the game UI run a translated caption straight into its value with no space: the plunder panel shows "Attempts:5/5" and "Protected:00:00:00", the settings show "ID:10001" and "Music:on", and the month card shows "Today's gold:0". The translated texts in the scene string table do contain the space, but it is lost when the table is loaded. Labels should read "Attempts: 5/5", "Prestige: 130" and so on, as the translators wrote them. Windows line endings must still not end up in the text.

SceneStrPro parses one row of the scene string table. It splits the row on tabs and calls Trim on both the key (tStrName) and the text (tValue). The doc comment says why: trimming keeps a Windows line end off the text. But Trim also removes ordinary spaces at both ends. Many of these texts are prefixes or suffixes that callers join to a number or a state, such as "Attempts: " followed by the count, or probably " layers" after "1/1". So the separating space is removed before any caller sees it, and the UI shows "Attempts:5/5" and "Protected:00:00:00".

The cause is in one place. I could instead add a space at each caller that concatenates a caption and a value. That would spread formatting into many managers and would override what the table says, and a language that does not put a space there would then be wrong. The spacing belongs to the translator's text, so the loader should keep it. I also will not use a plain TrimEnd with no arguments, because that still strips trailing spaces, and the trailing space is exactly what these prefixes need. The fix is to remove only '\r' and '\n' from the end of tValue. The key keeps the full Trim, because keys are lookup identifiers and stray spaces there would only cause failed lookups. I will reword the doc comment to say this: the key is trimmed, and the text loses only its line end.

Edge cases. A row ending in "\r\n", or in only "\r", still loses the line end. Leading spaces in a text now stay, and that is intended for suffix strings. If a row has more than two tab-separated columns, the extra columns are still ignored, as before. Trailing spaces are now kept, so any text that had accidental padding and was only ever shown alone will now carry it. For a label that probably does no harm, but it is worth looking over the table for texts that are compared as strings rather than displayed.

The tests that spelled out the old glued output have to change to match: the plunder attempts and protection labels in the arena tests, including the Until conditions that wait for those labels after buying attempts or protection, "Today's gold: 0" in the shop tests, and the ID and sound toggle labels in the profile tests. Some assertions only checked part of a label, such as EndsWith("130") for the current prestige and StartsWith("1/1") for the star soul layers. Those should become exact equality checks, "Prestige: 130" and "1/1 layers". Exact checks are the point: they fail if the space goes missing again, while a partial check would not notice.

So the tests should pin down the full rendered strings, with the space between caption and value. A Windows line end in the table should still leave no '\r' at the end of a label.